The cycling model classes contain names that are hard to read. The shared static lock field is misspelled as `lokcer`. The start distance taken from the selected online rider is held in a variable called `ed`. The list of riders other than yourself is called `unselfUser`, and that name appears in several cycling model files. These names slow down anyone reading or searching the code. I'd like clear, correctly spelled names throughout, with no change to how riding, joining another rider's position or the rider list behaves.

Right now the method that prepares a ride sets a local `ed` to 0. It looks up the selected online rider through `MapUDPService.GetOnlineUserLastDataById`, and if that rider exists it uses their `EndDistance`. That value then overwrites `param.EndDistance` and becomes the record's `EndDistance`. The name `ed` hides that this value is the point where the user joins. Later, the rider-list code removes every non-self rider and adds back the online users for the current route whose `IsSelf` is false. That list is called `unselfUser`, even though it is a list of other riders. The same block, with the same name, appears in two other cycling model files.

I'll rename `ed` to `startDistance`, which matches the existing comment about the start distance. I'll rename `unselfUser` to `otherUsers` in all three places so the files stay consistent. I'll fix `lokcer` to `locker`. I'm only renaming and not restructuring, because the logic is correct and a pure rename keeps review trivial.

The lock is the one risky rename. It is a public static field, so anything that locks on `lokcer` by name has to be updated in the same change or the build breaks. I still need to search the project for every reference. The field stays one shared object, so locking semantics do not change. The two local renames are limited to their methods. Nothing needs new tests, since behavior is unchanged. The build passing and the existing tests still passing are the real check. If a test exists for joining at another rider's distance, and for falling back to 0 when that rider is missing, it should keep passing untouched.